The watch-mode battle manager opens prompt boxes with bare string IDs such as "36" and "52". Nobody can tell what these numbers mean without looking up the prompt table, and the same literals are copied across the challenge, practice, endless and result screens. A single mistyped ID shows the wrong dialog with no warning. The prompt IDs used here should be referred to by meaningful names, the same ones used in the other battle screens. User-visible behavior should not change. The redundant cast in the correct-rate calculation should also be tidied.

Today `BattleManagerByWatch` calls `PromptBoxManager.Open` with the literal "36" when the match result cannot be shown and the player is sent back to the lobby. It passes "52" from `PauseEvent` to confirm leaving the match through `LogoutMatch`. The other battle managers repeat the same literals, and the add-friend path on the result screen uses "28" and "23". The numbers carry no meaning at the call site. I am replacing them with named members on `PromptIdManager`: `WaitMatchResult` for "36" and `ExitMatch` for "52". I use the same names the challenge, practice and endless managers take, so every screen reads the same way. Those members must resolve to the same ID strings the literals used. If any of them differs, a different dialog appears, and that is the main thing to check.

I am using named constants rather than an enum because `Open` already takes a string ID. String constants keep its signature and its callers unchanged. The callbacks stay as they are: `ReturnLobby` for the result prompt and `LogoutMatch` for the pause prompt.

While I am in the stats block, I am also dropping the second `(float)` cast on `questionContexts.Count` in both correct-rate expressions. The numerator is already a float, so the division stays floating point and values like 66.67 are unchanged. The zero guards that follow stay as they are. A test should check that pausing in watch mode opens the exit-match prompt, and that the no-result path opens the wait-for-result prompt and returns to the lobby. It should also check that 2 right out of 3 still yields 66.67 before truncation.